When a user asks to stitch a tile layer, the request silently drops the chosen plane, the "use all planes" choice and the tile selection. Registration always runs over the whole layer as though nothing was picked. Stitching should honour the plane, or all planes, and only the selected tiles, so the user's choices take effect.

EnqueueForStitching takes a planeIndex, a TileLayerSelection and useAllPlanes, but it calls Queue with only the layer, the stitching preset and -1 for the channel. Queue then passes just those three values on to QueueRegistrationTiles. The plane and selection never reach the registration job. The service interface now accepts planeIndex, where -1 means all planes, and a tile list, where null means all tiles. Both are optional, so I can extend Queue the same way, with defaults of 0 and null.

In EnqueueForStitching I map useAllPlanes to -1 and otherwise pass planeIndex. I pass selection?.Tiles so that a null selection falls back to every tile. Channel stays at -1, which means the reference channel. Other callers of Queue keep working through the defaults, but their use of plane 0 should still be checked. A test should pin that the service receives -1 when all planes are wanted, and that it receives the selected tiles.